When a supplier is created with a generated reference, the number is taken from the warehouse receipt sequence. Supplier references should come from the supplier's own numbering definition, so that receipt numbering stays untouched and suppliers get their own pattern and counter.

In the supplier create command, `_sequenceHelper.GetAndUpdateLastNumber` is called with a `DocumentNumberDto` whose `DocumentType` is `WarehouseReceipt`. The returned reference and last number then overwrite `supplier.Reference` and `supplier.LastNumber`. So each new supplier uses up a warehouse receipt number, and its reference follows the receipt pattern. The comment above the call even records this receipt choice, which looks like a copy-paste slip rather than a deliberate design. The fix is to pass `DocumentType.Supplier`. The logistic unit command has the same kind of slip with `HandlingUnit` and is being corrected to `LogisticUnit` alongside this one.

The comment that names the warehouse receipt type also has to change. I should check how the sequence helper behaves when no Supplier numbering definition exists yet, since test helpers create definitions on first use. A test should create a supplier and pin two things: the reference follows the Supplier definition's pattern, and the warehouse receipt last number stays unchanged.